The launcher's helpers are named after the releases that introduced them: Fps41, Check41, Max41, Colocar4, Ausente4, Save7, Read7, Val7, Patch7, Advanced073, CacheZip073, ModesFG75, Scale75, File75 and others, plus tables like mult41 and engines41. A name like that says when code arrived, not what it does. That makes the frame-generation, profile, engine-install and settings code hard to follow and easy to misuse. Please give these helpers plain descriptive names across the launcher without changing any behaviour. Files on disk must keep their current names so existing installs still find their settings.

Right now the frame-generation logic, the VODKA profile menu, the engine placement routine and the advanced settings dialog all go through helpers whose names are mostly release tags. Check41 checks that the chosen generator engine supports the FG multiplier. Max41 fills in the "Máxima fluidez · 3×" preset. Profiles41 dispatches the profile menu and Buttons41 draws the generator and MFG buttons. Colocar4 and Ausente4 install an engine and test whether one is absent. Save7, Read7, Val7 and Patch7 locate the save folder, read a file, read an INI key and set one. Advanced073, Compare073, CacheZip073, ModesFG75, Scales75, Scale75 and File75 cover the dialog, tree comparison, the download part-file path, the allowed FG modes, the neural-rendering scale list and text, and the panel prefs path. The code works. The trouble is that a reader has to open each helper to learn its job.

I'll rename each one for what it does: CheckGenerator, MaxSmoothness, ApplyProfile, AdvancedButtons, PlaceEngine, EngineAbsent, EngineDir, VodkaSaveDir, ReadText, IniValue, SetIniValue, BackupSaves, AdvancedDialog, AuditShaders, CachedZip, CompareTrees, GenerationModes, NrScales, NrScaleText and PanelPrefsFile. The tables become multipliers and generatorEngines. A straight rename is better than adding descriptive wrappers around the old names. Wrappers would leave two names for every helper, and the old ones would keep being called. The class is partial and spread over several files, so every declaration and call site has to move at the same time.

The rename must not touch string literals. "GX-Vodka430.ini", "GX-VodkaPerformance.ini", "GX-Motor-Backups", "GX-Descargas" and the ".gx4-" temp prefix are paths that existing users already have on disk. Renaming those would quietly lose saved preferences or orphan backups. The method names may change, but the paths they return must not.

A few references are easy to miss. Profiles41 is passed as a method group into Menu, not called directly. Max41 is handed to Change as a delegate. ModesFG75 is called inside the generator menu's lambda. All three still need the new names. I'm leaving V74, NR73, Ready7 and Radeon7 alone for now. They are version gates whose names at least match the version checks they make, and widening the rename to them would make this change harder to review.

Other files use these helpers as well. The helpers file needs ApplyPanelPrefs and ProfileWarp, and the state file needs ApplyPlusPrefs and PlusPrefsFile. The ticket code reads the ticket through Read7 and exposes TicketDigest073. The state file declares preparando4, which reads better as completingInstall. The definitions of mult41, engines41, Workers75, MotorDir31, Snapshot7 and Audit073 live elsewhere and probably need the same treatment, so I'll check them. Header and XML doc comments name Menu75, Save7, File75 and the test entry points Tests430, Migration430 and Dialog430. Those comments should switch to the new names so they don't point at things that no longer exist.

The compiler will catch any name I miss. The risk that matters is behaviour drifting while I edit those lines by hand. The existing fixture tests that drive these helpers should pass unchanged once renamed. That covers the worker and rain environment clearing and the ProfileWarp cases for dlss, fsr and xess. I'd also like a check that the prefs, performance and download paths come out byte-for-byte as before. Another check should confirm that IniValue and SetIniValue still return the last match of a key and still insert into the right section.